The key re-reading window (RelireCleAttendueViewModel) cannot say which signing key it expects: one given key, a notary key of the office, or a notary or authorised clerk key of the office, each with remote-signing variants. Without this, the signing windows cannot build against the shared model.

Today this enumeration in Ralbenex.GALRONEX.Modele.Enumerations only lists actions on remote signing sessions: suspending, deleting and starting a session. The view model needs a value for each kind of expected key. Those are a single given key as the default, several form variants (plain signature, remote notary or clerk with or without context, exclusive clerk or notary), and two select variants. The sibling enumerations get aliases under the names the window uses, so I give the window the names it refers to rather than inventing a separate type and mapping. I keep the spelling "Exlusive" as is. The reason for that spelling is unclear, but the window's references have to match it.

I append the new members after the existing ones so the numeric values of the session actions do not move. Stored or compared values then keep their meaning. I still need to check any switch over this enum, or any place that assumes only session actions, because those may now see the new values. A test should confirm that the existing members keep their values and that each key mode resolves by name for the view model.